Fights against enemies misbehave in several ways. An enemy whose health does not land exactly on zero, for example one taking 30-point hits, stops but is never counted as killed. Dead enemies can still turn toward the player, move and bite. A running enemy speeds up but does not actually chase. Once an enemy starts biting, it stays locked in that state after the player leaves. Finishing the newest unlocked level on a fresh profile does not unlock the next one. All of these should behave as a player expects.

Right now `Take_Damage` sets `isDie` false and stops the agent on any hit that brings health to zero or below. It only hides the bar, plays the death animation and counts the kill when `enemy_Health == 0`. Any overshoot leaves a frozen enemy that never counts. I can't test `isDie` there, because it is already cleared at that point. I also can't use `enemy_Health <= 0`, because that would fire again on every later hit. Checking that health was above zero before this hit (`enemy_Health + demage > 0`) makes the death logic run exactly once, on the crossing hit.

In `Update`, the walk/run branch and the bite-range branch ignore `isDie`, so a corpse keeps looking at the player and sets `IsBit`. I plan to guard both branches with `isDie`. The run branch only changes animation and `agent.speed`, so I'll also resume the agent and set its destination to the player. `isAttack` is never cleared, so I'll reset it whenever the enemy is outside attack range, which lets the chase resume.

In the level-complete code, `LevelId` is read with a default of 1 while `UnlockedLevel` defaults to 0. On a fresh profile the two never match, so I'll use 0 for both.

The tests need to follow these changes. The running enemy now actually moves during the frame, so its z should be compared rounded to two places rather than as exactly 12. After the bite, moving the dino away and running half a second should leave the agent not stopped. For the kill test, 30-point hits push health below zero. I want to check that the kill counts once and that a dead enemy keeps its position at 6 without biting. Finally, a second enemy killed outright should probably complete the level and set `UnlockedLevel` to 1.